Pressing Return while drawing a path with the pen tool does nothing, so there is no way to end a path open from the keyboard. Keys that have no application-wide shortcut should reach the active tool, so that Return finishes the path and the drawing can be saved.

The key-down handler in this view model marks the first key event, then returns early whenever CanKeyBehaviorAction() is false. Otherwise it looks the key up with keyBehaviorManager.GetKeyBehaivior and invokes the matching action. When no behavior is registered for a key, such as Return, the action is null and nothing happens. The active tool never hears about the key, so the pen tool cannot end its path on Return. My fix is to forward unhandled keys to Manager.ToolManager.KeyDown(e). That covers the case where no behavior matches, and also the case where key behaviors are disabled, since a tool mid-drawing still needs Return. I keep the registered shortcuts first so existing bindings win. The Space de-duplication stays as it is: when key behaviors are enabled, repeated Space presses still return before anything is forwarded.

ToolManager.KeyDown and the pen tool's handling of Return probably need to exist or be adjusted, and that still needs a look. I'm not yet sure whether Return should first check the point count or whether Escape-like keys are affected. A test should draw three points with the pen tool, press Return, save, and check that the path is a move followed by two lines, left open.